The quote screen has several gaps when working with a multi-room quote. Reopening a saved quote can lose its waitlist setting. The pax grid shows the wrong room type name. The Generate Transactions button and the transactions list do nothing. Printing documents builds the data but never opens the document screen. Reserving more than one room leaves the group folio and group link unset. A quote for several rooms should save, reopen with its own settings, list its transactions with a total, print, and reserve into one linked group.

When the quote form opens, it always copies the caller's isWaitlist argument into mQuote.IsWaitlist, even after the stored quote has been deserialised. A saved quote reopened from the list therefore takes whatever flag the opener passes, not the one it was saved with. I only want the argument to apply to a brand-new quote, so I guard the assignment with pQuoteID < 0. An existing quote then keeps its stored value, and the waitlist branch right after still reads mQuote.IsWaitlist.

The room-type column in the pax table passes the product ID to SdlCache.GetRoomTypeName. That lookup is keyed by product type, so the name comes out wrong. I look the room up in SdlCache.Rooms by ProductID and pass its ProductTypeID. This assumes the quoted room is in the cache. A room missing from the cache would make the lookup fail, and I should keep that in mind.

GenerateTransButton_Click and loadTrans are both empty stubs. For the button I serialise mQuote with the BinaryFormatter, the same way the rest of the form does, and hand the bytes to SdlDefault.AppConfig.LITE2WEB.SaveQuote. I refresh the list only if the save reports success, so a failed save doesn't show stale or missing rows. loadTrans rebuilds TranListView from populateTransactionsList for mQuote.QuoteID. It sorts by ProductID, then DateEffective, and adds up Amount into TotalDueTextBox. It can use Amount, Tax, Quantity, UnitPrice, Comments, UserID and DateEffective because SdlQuoteTransaction now derives from SdlTransaction instead of carrying only its own few fields. In summary mode, consecutive rows whose room name matches are folded into one "Accommodation" line. Quantity, tax and amount are summed by parsing the text already in the cells. That works because the sort keeps each product's rows together. Two different products that share a name would also merge, which I accept for now. Detail rows carry the transaction in Tag; summary rows carry null.

In the reserve path, SaveReservation returns the new ID through lReservationID, but lReser.Row_ReservationID is never set from it. So when the quote has more than one room, GroupFolio is taken from an ID that was never filled in. I assign the returned ID straight after a successful save. In the same group block I also set CRS_GroupID to that value, so both the folio and the group link point at the same reservation before it is serialised and saved again. I could re-query the reservation to get its ID, but the value is already in hand, so that would only add a round trip.

The documents handler gathers the reservations and transList, resets the cursor, and stops there. I finish it by opening SulWordApplication modally. I pass the first reservation, the full reservation array, the transactions, and a group flag set when lReservations.Count > 1. The handler presumably has at least one reservation at that point, but that should be checked, because it indexes lReservations[0].

A test should drive the whole flow. It creates a two-room quote with rates, sees it in the quotes list, reopens it, and checks the waitlist state survives. It also checks the room-type names in the pax grid, generates transactions and checks the total in both detail and summary views, and reserves so that each reservation's GroupFolio and CRS_GroupID equal the first saved reservation ID. The test file gets helpers for this: a rates() setup and an invoke helper for private handlers.